Several test classes in the CALNELIA test project each carry their own identical private copy of the helper that temporarily changes a setting and restores it afterwards. The form-building helper in the devices tests is in the same situation. These copies should live in one shared place, so that tests use a single implementation and future fixes happen once.

Right now each of these test classes declares a private static WithSetting(SettingKeyEnum, string, Action). It reads the old value through the setting service, writes the new one, runs the action, and writes the old value back in a finally. The body is copied verbatim across the classes, and DevicesTests keeps its own private Form(params string[]) helper too. Every copy has to be kept in sync by hand. I'll move both helpers onto SiteFixture as public statics, since every test class already takes the fixture.

I'll pull them in with a using static for SiteFixture rather than qualifying each call. That way every existing WithSetting(...) and Form(...) call site stays as it is, and each class only loses its private copy. SiteFixture then needs usings for CALNELIA.DTO, CALNELIA.Service and CALNELIA.Utility.Enum. In each test file I should check whether those usings are still needed once the helper is gone, because unused usings are not compile errors. Behaviour has to stay the same, including restoring the old value when the action throws. The existing tests that call WithSetting should pin that down.